The generic scrolling list cannot do anything yet: both Init and Clear throw a not-implemented error tagged "#9". Any menu built on it, such as a player list, crashes as soon as it opens. The list should build one row per data entry, mark the chosen entry as selected, and be able to remove its rows again, either at once or deferred.

Right now ScrollingList<TItem, TData> is only a stub. Init(TData[] data, int selected) and the virtual Clear(bool immediate) both throw NotImplementedException. Subclasses, probably including the player list that uses PlayerListItem, cannot populate their rows. I'll give the component a public itemPrefab that carries a TItem, plus a protected List<TItem> so that subclasses can reach the rows. For each entry, Init instantiates the prefab, parents it under this transform with worldPositionStays false, activates it, and fetches the TItem. It sets selected before calling Set(data[i]), so Set can already read the state, and it calls OnSelected only on the selected row. An out-of-range index simply leaves nothing selected.

Clear destroys each row's GameObject. It uses DestroyImmediate when asked, which matters in editor or test code that rebuilds in the same frame, and Destroy otherwise. It skips entries that are already destroyed and then empties the list. The System import goes, since nothing uses it now. Tests should check the row count and parenting, that selected and OnSelected apply to exactly one row, and that an immediate Clear leaves no children.